Two data-access methods in the galsaRio.Logic code use a single-letter variable `q` for LINQ query results. In one method it holds the non-historical farms, and in the other it holds the table query. The name hides what each value is and makes the code harder to read and review. I want clearer names, with behaviour left exactly as it is.

In the farm-listing method, when the FARMNAVIGATION setting is not "1", the code filters `SelectAll<xcFarm>(ctx)` to farms where `IsHistorical` is false. It stores the result in `q`, then returns `q.AsEnumerable()` or null. The generic method that builds a query over `ctx.GetTable<T>()` reuses the name `q`. If it created the context itself, it materialises `q` with ToList().AsQueryable() before disposing the context. Because both methods use the same name for different things, a reader has to work out from context what each one holds.

This is a readability-only rename. I am using `activeFarms` for the filtered farms and `query` for the generic table query. No logic changes: the null check, the materialise-before-dispose step and the return values stay the same. Both variables are local, so nothing outside these methods needs updating. Existing tests should still pass unchanged. They should still check that non-historical filtering works and that results survive disposal of a self-created context.